The progress and timer calculations across the game UI carry redundant explicit float casts on operands that C# already promotes to float. This adds noise and makes the expressions harder to read. I want them tidied without changing any resulting fill amount, stored delta or displayed value.

In ScoreLevel the rank fill casts both the saved LvlPlayerScore and LvlManager.instance.m to float before subtracting, then divides by nextLevel. The cast on the left operand is enough. Once one side is float, m is promoted implicitly, so the subtraction and the division by nextLevel both stay in float arithmetic. I keep only the leading cast. The documented example should still hold: 1200 points, m of 1000 and nextLevel of 500 give a fill of 0.4. The text line already does integer subtraction for "200/500" and needs nothing.

The same cleanup applies elsewhere. Energy fill, shipping, improvement and open-room deltas each keep a float numerator and drop the cast on the divisor. A zero divisor therefore still yields Infinity or NaN rather than throwing, as the comments there say. BaseEditor's min2 keeps float division because of 60.0f. The drone charge drops its only float cast, so I still need to check that GetCellValue or Improvement.GetValue returns a float. Otherwise it would silently become integer division.